The Ủy thác (UeTho) popup no longer builds, because it still reaches the character screen through the old popup-controller lookup and the old character tab popup class. The rest of the UI now uses the current character popup. The popup should find the embedded Ủy thác tab and hide the embedded character tab buttons through that current popup. This matters because the popup is how players manage their disciple's Ủy thác state.

Today UeThoPopup resolves the character screen in two places: the lazy getter for `_tabUeTho` and `HideEmbeddedTabNhanVat`. Both ask `uiManager.PopupController.GetPopup(TypeShowPopup.Tab_Nhan_Vat)`. If that returns nothing, both fall back to `InitPopup` and deactivate the new popup. Both then cast the result to `TabNhanVatPopup`. The getter reads its `tabUeTho` field, and the hide routine reads `tabParent1` to find `Button_tabNhanVat`. The files around this one are switching to replacements of the same kind, so I am pointing this file at `uiManager.GetPopUpCharacter()` and the `PopupCharacter` type. I read the Ủy thác tab through `GetTabUeTho()` rather than a field, and I keep `tabParent1` on the new type.

I am keeping the null-check, fallback and `SetActive(false)` shape so the control flow stays as it is. With one accessor, the fallback now calls the same method a second time. That only does something if `GetPopUpCharacter` creates the popup lazily or has side effects, which I still need to check, and the branch may be worth simplifying later. The `as` casts still end in an early return if the popup has an unexpected type. Worth testing: opening UeThoPopup when the character popup has never been shown, to confirm `_tabUeTho` resolves and the popup stays hidden. Also check that `Button_tabNhanVat` is still found under `tabParent1` on the new popup.